The cashier's shopping-cart list is mostly unfinished. A tap on an item line should select it on the main screen, but the customer-facing secondary screen should only display the cart and ignore taps. Applied promotions need a readable label. The selected line also has to stay scrolled into view as the cart changes.

The component's code-behind currently declares parameters such as IsSecondary and then nothing else, so the markup has no handler for line taps, no text for promotion rows, and no scroll behaviour. I'll add a click wrapper that returns a completed task when IsSecondary is true, and otherwise forwards the item to the OnClick callback. That keeps the shared markup identical for both screens. For promotion labels I'll use the Reason when it is present and fall back to PromotionType.ToString(). This matters because the new bargain dialogs set a reason and may set a selected reason name.

For scrolling I'll use OnAfterRenderAsync. It builds a key from the selected item's Id and the item count, and acts only when that key differs from the key stored in lastHashCode. When it acts it calls OnSetShoppingCartScrollTop and invokes a JS "scrollSelectedIntoView" function on ".cart-item.selected". Comparing keys avoids a JS call on every render. The lastHashCode field, the JSRuntime injection and the JS function itself probably still need checking or adding elsewhere. A test should confirm that taps on the secondary screen do nothing, that the label falls back correctly, and that the scroll fires only when the key changes.